The measurement screens disagree on which execution value marks a test as "executed". This one checks CHECKED_EXECUTED, while others check EXECUTED, AUTO_EXECUTION or MANUAL_CLICK. As a result, locking the body, showing Clear and Evaluate, and storing results on a HighLight response may not happen consistently. Every screen should recognise an executed test through a single value, EXECUTED_, and behave the same way for it.

Today this control compares m_DummyData.Evaluation.execution against EXECUTION_.CHECKED_EXECUTED in three places. The first is the HighLight branch, which refills controls and adds a tap when PlanTest.OrdinalKey is empty. The second is the body-enable routine, which forces enable to False and otherwise only disables txtMeasVSecondary. The third is the block that shows btnClear and btnEvaluate. The sibling controls make the same decisions against other members of EXECUTION_, so "executed" has no single meaning across screens. The fix is to use EXECUTION_.EXECUTED_ in all three spots here, in step with the other controls, rather than keeping a per-screen member.

I leave the surrounding logic alone. I keep the asymmetry where txtMeasVSecondary is touched only in the non-executed branch, because this change is about the enum value. The EXECUTED_ member itself, and any code that writes execution, still need checking so that records actually carry EXECUTED_. Otherwise every screen would treat tests as not executed. A test should set execution to EXECUTED_ and confirm three things: the body is disabled, Clear and Evaluate are visible, and a HighLight response fills the controls and adds or saves the tap.